Level 4's dress-up flow has no tests for its less obvious paths. Picking the wrong dress size should play that size's joke animation and voice line and keep the popup opener locked. Picking the right size afterwards, while still in the room, should not make the character walk in again. Closing the belt, bow or shoe popup before it is finished should leave that step open, keep the tap hint visible, and not show the final evaluation or its particles. These paths regress easily, so they need coverage. The size screen's back button also needs to work in the test scene.

The Level 4 test fixture builds the size screen with a "BackButton" child that is just an inactive plain object. Tapping it does nothing, so a test can't go from the size picker back to the cloth picker the way a player does. Until that works I can't drive a wrong-size-then-retry sequence through taps, and that path is exactly what I want to cover. I'll build it with the fixture's Btn helper instead, wired to v.ShowClothUI, and keep it inactive so existing tests start from the same state. I still need to check that Btn behaves the way the other buttons in this fixture rely on.

The first new test covers the wrong sizes. I choose Large, then L, and expect "7walk", then after a second "8wedding veil1L_1_73". Once the size screen is back, the clip should be "8wedding veil1L_2", the Vo/73 and "scared" audio should have played, and BeltTouch should stay disabled. Next I go back, choose Small, then S, and expect "10wedding veilS3_1_74" followed by "10wedding veilS3_2", with Vo/74 played and BowTouch disabled. The important assertion comes next. Choosing M at that point should enable BowTouch right away, leave the clip at "10wedding veilS3_2" (so no walk plays), and keep Evaluate at zero scale. A re-entrance animation on a retry is an easy bug to write, and this pins it.

The back button only appears after the shoes in real play. I don't want to play the whole shoe sequence just to reach that state, so I switch it on directly and leave a short comment saying so. That keeps the test about sizes and not about shoe timing.

The second test covers popups that are closed too early. I'll add a small helper for the repeated steps. It waits for the opener to become tappable, clicks it, finds the popup under Canvas by name, waits for its Hand hint, taps Touch once, and then calls BasePopUp.Close before the interaction is done. It waits until the popup is destroyed. Calling Close directly is simpler than looking up a close button in each popup prefab, and it reaches the same teardown path. After the belt and then the bow are closed this way, the opener must still be enabled and HandClickTip must still be active. For the shoes, I go through v.OnShoeClick with v.ShoeTool and close ShoePopup after one step. Then I wait two seconds and check that Evaluate is still at zero scale and that neither "Bling" nor any "bigRandomParticle" line was printed. Two seconds should cover any delayed completion handler that fires by mistake.

Both tests end with NoErrors, like the rest of the suite. The early-close case in particular could throw from a coroutine touching a destroyed popup, so that check earns its place.

If the current view code fails any of these assertions, that is a real bug, and the tests will show it. I'm not loosening the expected clip names or audio lines to get a pass. The strings come from the scene's existing naming, and the asserts match them exactly.